The text font settings message box still loads its title bar image and OK button gradient through `My.Resources.rescString`. The shared images now live under `My.Resources.Resource`. The dialog should draw the same top bar and button images from that resource class, so it builds and looks as before.

In its load-time styling, `TextFontSettingsMsgBox` sets `pnlTitle.BackgroundImage` to `publish_screen_topbar` and `btnOk.BackgroundImage` to `Final_Button_gradient`. Both are read from `My.Resources.rescString`. The image resources are being reached through `My.Resources.Resource` now. The sibling `TextFontSettings` form is moving its top bar and its Help, OK, Cancel and colour-picker button gradients to that class in the same way. This dialog has to follow, or it will reference a resource class that no longer carries these images. The fix is only the class qualifier on those two property reads. The resource names stay the same, and the colours, `ImageLayout.Stretch` and mouse-over settings around them are untouched.

I still need to check that `My.Resources.Resource` really exposes both images under the same names, and to search for any other `rescString` image reads in the project. A test should open the dialog and confirm that the title panel and OK button show non-null background images without an exception.